A report data source whose definition names only an entity type as its BaseType (for example Telrovik.DataModels.Staff.Group, with a "Group" table) does not get that type's table filled. Only tables named after ancestor types are matched today. The table named after the configured type itself should be found first, so that such reports actually contain data.

The lookup resolves Metadata["BaseType"] to a loaded type derived from EntityBase. It then walks up the hierarchy until it hits EntityBase and returns the first DataSet table whose name matches a type name. The loop steps to baseType.BaseType before it checks, so the configured type's own name is never tried. The comment even states that it is skipped on purpose. A data set that declares Group with a table "Group" finds nothing, because only Group's ancestors are tried. The fix is to check first and then step up, so the search starts at the configured type. Dropping the skip is simpler than adding a separate check before the loop, and it still climbs to the ancestors.

The loop condition is still checked before each lookup. EntityBase is therefore never matched, and a null type skips the loop. This also removes a latent quirk: stepping first could try EntityBase's own name. The test should pin down a report whose .xsd sets BaseType to Group and puts a "Group" table after a metadata table. Running it should yield that type's table, not the metadata.